Several view models in the app use the bare literal 28 as an "unknown / no value" id. Examples are the match, club, player and official filters and placeholder picker entries. The meaning isn't clear from the number, and it is repeated everywhere. It should use the shared named sentinel from DalneTor.Core so the intent is readable and consistent.

In this view model, `_matches` is loaded with `gaDataAccess.GetMatches(null, null, 28, 28, 28, 28, null, null)`. The comment above the call explains that 28 turns off the club, player, official and person filters. It is a magic number that only the comment explains. The same value shows up in other view models as well. There it is a filter argument, a "no thread" or "no session" check, a fallback from a failed parse, and the id of the "--" placeholder in code pickers. I plan to replace each occurrence with `FP.UnknownId` from `DalneTor.Core` and add that using directive here. I won't add a local constant, because the value is shared across assemblies and a per-file copy could drift.

The change should not alter behaviour, provided `FP.UnknownId` really equals 28. I still need to check that. I also need to check whether any stored data or server contract depends on the literal. Comments that mention "28" can stay, though they might be worth rewording. A test should confirm that `GetMatches` with the named constants still returns every match on the device.